In the attendance grid, if I start editing, cancel, then edit and save again, the save includes students who withdrew or dropped on the class day. A first edit leaves them out. They should stay out after cancelling, so no attendance is posted for someone who is no longer enrolled.

The cancel path rebuilds `_currentGridAttendances` by copying every row from `_attendancesFromSelectedDate[_currentListIndexFromAttendanceDate]`. When that index is 0, the rows come from the base roster, and nothing filters them. Students with status "IW" or "ID" therefore come back, and the next save posts them. The normal load path probably already drops these students, so I'll copy that rule into a small static helper. It keeps a row unless the status is IW or ID, and in that case only when `StatusDate` converted to a DateOnly is later than the row's `Date`. A drop on the same day, or one with no status date, is left out. I apply the filter only when the index is 0, because later entries are saved attendance and should be restored exactly as they were.

Separately, the calendar default now compares against `DateTime.Today` rather than `DateTime.Now`. With `Now`, a class on the last meeting day fails the upper bound once the day's time passes midnight. The test renders the attendance view, clicks edit, cancel, edit, save, and asserts a single POST whose body does not contain studentId 101.